The menu script's saved-level field has a misspelled name, `Levvel`. It is read from the save file, reset to 1 when New Game is chosen, and used to pick the scene to load. The typo makes the code harder to read and search, and it hides what the value means. I want a clear, conventional name for this field, with no change in behaviour. This is part of a wider pass renaming unclear identifiers across the game's scripts.

In the menu script, `Levvel` starts at 1. When a save exists it is overwritten with the number parsed from it, and that parsed number also decides whether Continue is offered: only values above 1 clear `firstime`. On Return, when `m` is 1 (New Game) the field is reset to 1. For both `m` 0 and `m` 1 the zoom starts, and once it finishes `Application.LoadLevel(Levvel+1)` runs. Nothing here is broken. The problem is the name, so I'm renaming the field to `level`. It is a private field with no modifier, so the name shouldn't be serialized or referenced from other scripts, though a quick project-wide search is still worth doing. The other scripts in this pass give locals like `bb`, `iH` and `wq` descriptive names, and this fits alongside them.

The existing comment says `Levvel` is "offset by one scene". That is vague, so I'll rewrite it to state the relationship plainly: the level number is one less than its scene index. The other side of this is the level script, which writes `Application.loadedLevel-1` into save.txt. A test should pin that round trip down. Save on some scene, reopen the menu, and Continue should load that same scene. New Game should load scene 2. A saved value of 1 should still keep the Continue option hidden.